The gallery test only checks the pager's first child. That child is not necessarily the page on the screen. All three test images are the same size, so a picture loaded into the wrong page would still pass. No one ever swipes, so paging through the gallery goes untested.

I want the test to walk through all three gallery pages the way a user does, by swiping. On each page it should confirm that the screen shows the right caption and the right picture, loaded, with its spinner gone. The pager should end on the last page.

Right now the test serves three identical 4×3 PNGs and takes `pager.GetChildAt(0)` as "the page". It checks for "Registration desk", a `BitmapDrawable` in the `ImageViewTouch`, and a hidden progress bar. A ViewPager keeps the pages on either side of the current one as children too, and their child order need not match page order. So child 0 is only a proxy for what is on the screen. With identical bitmaps, a mix-up between pages would go unnoticed. Swiping is never exercised at all.

I'll serve each gallery image with its own width (`Png(i, 3)`) so the loaded bitmap tells me which file landed where. On each step I find the visible page as the single pager child whose `Left` is 0. `Single` also fails loudly if a scroll is left half-settled. This probably assumes the pager has no page margin or padding. I check that page's caption against "Registration desk", "Opening keynote" and "Afterparty" in turn. I wait with `Phone.Until` for the drawable, then assert its width is i + 1 and the spinner is not shown. Then I swipe left with real touch events, down at x 900, move to 500, up at 100. After that `AndroidHost.RunUntilIdle()` lets the scroll finish. Driving touches rather than setting `CurrentItem` keeps the test honest about what a finger does. This matches the move elsewhere toward dispatched touches, such as `TapRow` and the launcher treating a ViewPager scroll as a swipe.

One edge case is the swipe after the third page, where there is nowhere to go. The final assertion that `CurrentItem` is 2 pins down that the pager reached the last page and stayed there. `Enumerable` needs System.Linq in scope, which still needs a look. Whether `Phone.Texts` only returns text from the page it is given is worth checking too.